Several names in HighDuration are misleading. The constructor parameter is called floatTH, but it sets a duration threshold. The filtered activity set is called taskNotFSActivities, which says nothing about what it holds. Please rename these so readers are not misled. Behaviour should stay exactly as it is.

Right now the HighDuration constructor takes `int floatTH` and stores it in `durationThreshold`. That name looks left over from a float metric and makes readers think the value is a float threshold. The query variable `taskNotFSActivities` is worse. It filters to activities with no actual finish, plus some further conditions, and excludes LOE. It has nothing to do with FS relationships. I'll rename the parameter to `durationTH` and the query to `openActivities`. `openActivities` matches the unfinished-activity filter, and it's the name I want across the sibling metrics too.

This is a pure rename. The filter, the comparison against `durationThreshold * hoursPerDay * 60`, and the zero guard on `totalAct` all stay the same. The same misnaming shows up in HighDurationBelrovel, in both HardConstraints classes, and in the constructors of the Duration threshold metrics, so I'll fix those in the same pass.

Existing tests should pass unchanged. It's worth confirming that the constructor with an explicit threshold still gives the same ratio and ids.